When the lookup of the latest credit bill number comes back empty, creating a credit bill either crashes or quietly starts numbering from the increment. Creation should stop cleanly and return an empty result, the same way in every copy of this routine.

Right now the code passes the result of GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) straight into Convert.ToInt32, adds increamentCreditBillNumber, and then raises the number to minimumCreditBillNumber. Convert.ToInt32 throws on an empty string and returns 0 for null. So depending on what the lookup returns, we either get an exception or a bill numbered as just the increment, or the minimum, which could collide with existing numbers. Comments elsewhere say an empty table reads as "0", so an empty or null value probably means the lookup failed, not that there are no bills.

I'll read the value into a local first and return "" before any conversion if it is null or empty. The enclosing method already returns a string, so "" fits its result, but I still need to check that callers handle it. Defaulting to 0 would bring back the duplicate-number risk. The same inline expression appears in many files, so each copy gets the same guard. Non-numeric or out-of-range values still throw, as the existing comment says. Tests should cover null and empty lookups returning "" with no bill created, and a numeric value still producing the incremented number with the minimum floor applied.